The save kiosk does not respond reliably to the Submit button. When the player stands at it and presses Submit, the save options sometimes fail to open, and sometimes open and close again within the same press, depending on frame rate. Each press while the player is at the kiosk should toggle the options exactly once, and pressing Submit elsewhere should do nothing. Without this, players cannot dependably reach the save file option.

Right now `TPS_Kiosk` reads `Input.GetButtonDown("Submit")` inside `OnTriggerStay`, after checking that the collider is tagged "Player". `GetButtonDown` is true for one rendered frame only, but `OnTriggerStay` runs once per physics step, not once per frame. A frame can contain zero physics steps, so the press is missed. It can also contain several, so the same press is seen more than once. Because the handler flips `options` on or off, seeing the press twice opens and immediately closes the menu. `Update` is currently empty.

I want input read where it belongs, in `Update`, once per frame. Physics then only records whether the player is present. I'll keep a bool `playerInside` that `OnTriggerStay` sets true for the "Player" tag and `OnTriggerExit` sets false for the same tag. `Update` toggles `options` only when that flag is set and Submit went down this frame. The alternative of keeping the check in the trigger callback and deduplicating presses per frame would be more fragile, and it would still miss frames with no physics step. `OnTriggerEnter` and the text prompt handling stay as they are.

One edge case: the flag is set by the first stay callback rather than on enter, so a press in the very frame of arrival may not count, which seems fine. If the player object is disabled while inside, exit may not fire, and that probably needs a look. A test should hold the player inside the trigger, press Submit once, and check that the options toggle exactly once. It should then confirm that a press outside the trigger changes nothing.